The achievement/stat submission code in the Gamestore namespace hardcodes the completion totals for each collectible category: doors kicked, gigs, beats collected and upgraded, mods, patches, merch, and stock. These numbers are bare literals scattered across several methods. When content is added or removed, someone has to hunt them down, and it is easy to miss one or get it out of sync with other places that need the same total. I want these totals to live in one named, shared place so the achievement thresholds are easy to find and update. Behaviour should stay the same.

Today SubmitItemStats, SubmitGigStats and the door-stat method each call SetStatAndPopAchievementIfFull with a stat key, an achievement key, the current count, and a literal target. The targets are 81 for doors, 20 for gigs, 36 for beats collected, 30 for beats upgraded, 76 for mods, 30 for patches, 19 for merch and 25 for stock. Nothing in the code says what these numbers mean beyond their position in the call. Two of them share the value 30, so a search-and-replace on a number would be risky. The totals are also probably relevant elsewhere, such as progress displays or store-side stat configuration, and a bare literal gives no way to keep those in line.

The fix I'm choosing is to move each total into a named constant and reference it at the call site. I'll use the existing Consts class and group the constants under a Gamestore section, for example Consts.Gamestore.TOTAL_DOORS and TOTAL_MODS, mirroring the stat names. I considered a private const per call or a single local table keyed by stat name. Private constants would still hide the values from other code that needs them. A dictionary keyed by string adds a runtime lookup and loses compile-time checking. Shared constants are the plain option and match how the project already centralises values in Consts.

The values must be copied exactly: TOTAL_DOORS 81, TOTAL_GIGS 20, TOTAL_BEATS_COLLECTED 36, TOTAL_BEATS_UPGRADED 30, TOTAL_MODS 76, TOTAL_PATCHES 30, TOTAL_MERCH 19, TOTAL_STOCK 25. They should be const int so the call sites keep their current argument type. The way counts are gathered stays as it is: the DialogueLua KickTotal variable, the gig loop and the inventory queries. Only the threshold argument changes.

Those constants need to be declared in the Consts definition, and that file still needs a look to confirm there isn't already a Gamestore nested class to extend. A check worth keeping is that each stat's threshold equals its previous literal, so no achievement becomes easier or harder to unlock.